The tag editor dialog can only compute a block's display name when it is handed a single block element. Callers that hold the whole tag block plus an index, or the block plus a chosen element, need the same label without unpacking the element themselves. This keeps naming consistent across the editor.

Today TagEditorDialog has one GetBlockName, taking a TagEditorTagBlockInfo and a dynamic value that is really the single element whose name is built. Code elsewhere in the dialog, probably the block list and element selector in other partial-class files, works with the whole block collection. It wants to ask for "the name of element i of this block" or "the name of this element in this block", which is awkward with the current signature. I'll add two overloads that take the dynamic block, the field info, and either an int index or an object element. The index form indexes the dynamic block and forwards to the existing method. The element form forwards the element as-is.

Keeping all naming logic in the original method avoids duplicating it. One risk: because the block is dynamic, overload resolution happens at runtime. A boxed int passed as the third argument would bind to the element overload, so callers need care. Bounds on blockIndex are not checked here. Callers in the other partial files still need a look to switch over. A test should confirm that both overloads return the same name as calling the original with the element directly.